Time spent with the app in the background must count exactly once against a level tournament's end, never dropped and never counted twice. Nothing currently pins this down, so a change to pause/resume handling could quietly shorten or extend tournaments. A regression test should cover it.

I'm not changing production code here, only adding a test to the tournament tests. I haven't confirmed how LevelTournamentTimer derives RemainingTime. It might count down from engine ticks, or recompute from wall-clock time on resume, or do both. That is exactly where background time could be lost or double-counted, so the test should watch the observable outcome rather than the mechanism.

The setup follows the existing helpers. TournamentWorld.Build(40) builds the world, SeedLevelTournament("Level_5") seeds the tournament, and DataBaseManager.Instance.CheckForTournaments() starts its timer. I run one second so the timer is live, then record RemainingTime. Next I play "background 10" and run two more seconds of frames. The drop should be about 10 seconds of background plus up to 2 seconds of play. I assert it falls between 10 and 13, which leaves slack for frame timing. A missed background span, around 2 seconds, fails the test, and so does a double count, around 20 seconds or more.